Attacking an invading boss does not finish properly. After the fight, the client shows no result for the attack: the player never sees how much hp they took off the boss, or the points and soul they earned. A boss attack win is also counted as a clear of whatever task level was last opened, which inflates that level's clear count. An attack should end on the boss result screen with the boss as it now stands and the attack's damage and rewards. If the boss has gone meanwhile, it should end on the boss list. Task levels should count only task fights.

ReceiveBattle handles a fight answer. It shows the server's error on a refusal, or else refreshes task progress. Then, whenever the result is eRedWin, it adds at least one clear to the level under TaskManager's m_iCurrentTaskID. After that it switches on the fight reason and shows either the fight screen or, for a sweep, the settle view on the level screen. The client is about to route the GhostRequest answer for a boss attack into this same method. With that routing, a won boss attack would bump the clear count of an unrelated task level. The switch also has no case for Battle_ForBoss, so the attack would end on nothing of its own.

I gate the clear count on the fight type from msg.fightType. Only Battle_ForTask and Battle_ForMasTask count toward a level's clears. I chose an explicit allow-list over excluding Battle_ForBoss alone, so that any future fight reasons don't silently add task clears. Progress refresh stays as it is for every reason.

For the boss I add a Battle_ForBoss case that builds a BIAttackBossInfo and opens BossInvadeEnd. It takes the boss from BossInvadeManager by m_BattleMsg.bossID and copies its ids. Its hp fills both m_SurHp and m_IsKill, where hp at or below zero counts as a kill. The damage, points and soul come from m_BattleMsg.rewardResult. I could have made the battle message carry a whole boss snapshot, but the manager already holds the boss the server sent before the fight, so I reuse it. The boss may have expired or been killed by someone else before the answer arrives, and GetBossInfo then returns null. In that case I open the BossInvadeList on the boss tab instead of showing a screen with nothing to fill it.

Tests should check several things. A won boss attack opens BossInvadeEnd with the damage and rewards from the reward result, and the boss's hp and kill state. When the boss is missing, the attack falls back to the list. The current task level's nCurClearCount stays unchanged after a boss win, while task and master-task wins still raise it by at least one, and by nQuickCount for sweeps. The SanGuoClient routing for GhostRequest has to be in place for any of this to run.